Several test files tag their tests with short requirement codes such as G11, G12, G17, M9 and T1. These codes point to a list that is no longer maintained, so they tell a reader nothing and may mislead. The codes should go from every test's comment. Any plain-language note that says what a test checks should stay, so each test still explains itself.

Across the game-run, menu, fleet, upgrade and tutorial tests, the comment after each [Fact] or [Theory] begins with a code like G11, G12, G17, M7 or T1. Sometimes a colon and a short explanation follow, and sometimes the code is all there is. In this file, the story-level test and the tutorial test carry only "G11" and "G12". The halfway-tutorial and pause-menu tests carry "G12" or "G12, G17" followed by a useful sentence. Nothing in the test code reads these tags, so they exist only for people, and they refer to something readers can no longer follow.

I will strip each code and its trailing colon and keep the sentence after it. Where only a code is there, the attribute will stand bare. I am not renumbering the codes or linking them somewhere else, because the test names already say what each test checks. One edge case is a note that starts right after the code, as in "M12, on a menu come back to". Its first word needs a capital letter once the prefix is gone. This is comment-only work in several files, so nothing about how the tests run or what they assert changes.